When the config dialog is activated again and refreshing the current page fails, an error dialog appears. Since the error box itself re-triggers activation, the user can be stuck in a loop of repeated error popups. Show the error only once per failure streak.

On every activation of the config dialog, the activation handler calls CfgSelected on currentTab so the page refreshes. If that throws, it logs via AppLog.Log and calls ShowError. The error dialog takes focus, and closing it returns focus to the config dialog. That reactivates the dialog and calls CfgSelected again, which probably fails the same way and opens another error box. The user can't escape. Logging on every failure is fine, but the popup must not repeat endlessly.

I'll add an instance boolean, activationErrorShown. When it is false, a failure sets it and shows the error. When it is already true, later failures only log. A successful CfgSelected resets it, so a new failure after a recovery is reported again. I prefer this over a time-based throttle or comparing exception messages because it is simple and ties directly to the success/failure state.

One edge case: the flag is per dialog, not per tab. After switching tabs, a failure on a different page may stay silent until some activation succeeds. That is probably acceptable here.

A test should show that repeated activations with a failing CfgSelected produce one ShowError but a log entry each time. It should also show that a success followed by a new failure shows the error again.